The AnimSuperb script is hard to follow because some of its local variables have meaningless names. In MakeVisible, the listener taken from the main camera is called "audioListener2", which sits next to "audioListener" for the overlay camera and makes it easy to toggle the wrong one. In Update, the idle animation frame index used for the eye blink ranges is called "num". These should be renamed to say what they hold, with no change in behaviour, so future edits to camera switching and blinking are less error-prone.

In MakeVisible there are two AudioListener locals. One comes from the component's own cam and the other from Camera.main. When the flag is true, the main camera and its listener are disabled and cam and its listener are enabled. When it is false, the object is moved to y = -1000 and the main camera and its listener are turned back on. Right now the only thing separating the two listeners is a trailing "2", so a reader has to go back to the declaration to see which is which. I'm renaming the main-camera one to mainAudioListener. That is more direct than renaming both, and it leaves audioListener, which belongs to the local cam, alone. All three uses of the old name need to change together: the declaration, the disable in the true branch, and the re-enable in the else branch.

In Update, "num" is declared at the top with a value of 0. In the idle branch it is set to the idle state's time multiplied by the clip's frameRate and cast to int with checked. It is then compared against the ranges 0–20, above 20 up to 50, and 51–70 to choose between the open-eye and closed-eye renderers. Calling it frame makes it clear that those bounds are frame numbers. I'm keeping every comparison exactly as it is, including the slightly uneven ">= 51" next to "> 20". Any change to the bounds would alter when the eyes blink, and that is not what this is for.

This is purely local renaming, so nothing outside these methods is affected. I should still check that the name "frame" doesn't collide with another local or a field later in Update. There isn't really a test to write. What matters is that the eyes still blink at the same frames and that toggling MakeVisible still switches both cameras and both listeners the same way as before.